On level 7, the smoke boss's tutorial mode never shows the smoke bomb tutorial, so players meet the smoke without being taught to clear it with Dragon Breath. The tutorial should start shortly after the boss has thrown its smoke, so the bomb is already on screen when the hint appears. Using the Dragon Breath booster should then mark the tutorial as completed.

Right now `BossSmoke.OnAttackReady` only calls `coreAction.ThrowSmoke()`. Nothing ties the smoke bomb tutorial to that moment, so it either never fires or fires before anything is on screen. The natural trigger is the point where the smoke is thrown. When `isTutorialModeEnabled` is set, I'll schedule `StartSmokeBombTutorial` with a 1 second `Invoke` so the throw has time to land before the tutorial points at it. I'm deferring rather than calling it directly, because starting it at the same instant as the throw would probably show the tutorial before the `BossSmokeBomb` exists. I still need to check that `StartSmokeBombTutorial` exists on the boss and that a repeated attack cycle can't restart an already completed tutorial.

The test should pin the whole flow. It starts from a fresh device, marks every tutorial except SmokeBomb as done, clears levels 1 to 6, and unlocks and grants one Dragon Breath. It then enters level 7 with the booster and polls `tutorialManager.hasActiveTutorial` up to 30 times at half-second steps. It asserts that the active tutorial is SmokeBomb and that a `BossSmokeBomb` exists at that moment. Finally it taps the Dragon Breath booster and checks that `IsTutorialCompleted("SmokeBomb")` is true.